Three problems need fixing. The bridge writes the full card number into its response log line, and the log should show only the last four digits. Terminal replies that arrive in several TCP pieces, or that are longer than the receive buffer, come back truncated or wrong. They should be read in full. The example program crashes when given a sale amount it cannot parse. It should report the amount as invalid and exit with a failure code. Tests should cover all three.

The response logger builds a line by joining every public field of the sale response as name:value pairs. That puts the PAN into the log unchanged. I mask it in that one place by keeping the last four characters, or the whole value if it is shorter, and padding on the left with asterisks to the original length. A null PAN stays null. Masking in the logger keeps the returned response untouched, which callers still need. The test reads the last RESPONSE line of the log file under the app's base directory. It checks that the line holds twelve asterisks followed by 0010, and that the full PAN does not appear.

TcpComm reads the two length bytes and then the body with single Read calls. A reply that arrives in pieces can return fewer bytes than asked for. The body also goes into a fixed _receive_banner, which is probably too small for longer replies. I switch both reads to ReadExactly and grow the buffer when dataLen exceeds _recBufferSize. The test has a fake terminal send a 200-byte reply, with its length prefix, in three chunks with pauses between them. The first chunk splits the prefix itself, so both reads get exercised. The test asserts that the whole reply comes back.

The example calls decimal.Parse, which throws on input like "abc". I use TryParse with the same invariant culture and fall back to zero. That zero should then fail the existing InValid check and print the "no sale sent" message. I still need to confirm that this path returns 1, which is what the test asserts.